The UI test helpers get in the way of the new certificate-export and update-download tests. When the app opens a Save dialog, the dialog helper records it among the seen dialogs, so the message that follows lands at the wrong index. It can also pick the wrong combo box as the file-name field. The cloud stub also has no installer files in the test's home directory, so a test cannot serve an update or tamper with one. The helpers should fill in and confirm Save dialogs invisibly, and the cloud stub should start with its installers in place.

Today `Dialogs` loops over the visible modal forms. It first adds each dialog's title and text to `Seen`, and only then checks whether the dialog is a Save dialog. That check takes the first `ComboBox` of any kind among the descendants, and only acts when `SaveAs` is non-empty. So a Save dialog ends up in `Seen`. The export test expects `Seen[0]` to be the "Certificate Exported" message, and that cannot work while the file dialog is recorded first. Picking the first combo box is also fragile. A file dialog probably holds several combos, such as a directory selector (likely a `ComboBox` subclass) and a file-type picker (likely `DropDownList`). Only the editable plain one is the file-name box.

I'll move the Save handling ahead of the `Seen` bookkeeping, so a Save dialog is filled in and confirmed and then skipped. I'll find the field by exact type `ComboBox` with `DropDownStyle.DropDown`, so subclasses and drop-down lists are ignored. The button is matched on exactly "Save". I need to check that the Save button's caption carries no mnemonic ampersand, or the match fails. I'm dropping the `SaveAs.Length > 0` guard. That is only safe if none of the app's own modal dialogs has an editable plain combo box, which still needs a look. Otherwise such a dialog would be mistaken for a Save dialog and get an empty file name.

For updates, `Stub.Cloud()` will create `installers` under `Ui.Home` and copy in every file from the stubs' `installers` folder before starting `cloud-server.js`. The cloud stub probably serves downloads from there. That gives each test its own copy, which it can compare against the saved MSI or corrupt to check that a tampered download is refused. The tests should pin down that the exported DER matches the certificate and that `Seen[0]` is the export message. They should also check that the downloaded installer matches the copy under `Ui.Home`.